The `show` command's "scenes:" line can disagree with the object list under it. Once any kept object has been seen, DontDestroyOnLoad keeps being listed while that scene has any root at all, even when none of its objects is active and none appear below. The scenes line should name DontDestroyOnLoad only when an active object in it is present at that moment.

Today `Show` finds the active objects with `FindObjectsOfType<GameObject>`. If one of them sits in the scene named "DontDestroyOnLoad", it stores that scene in the `m_DontDestroy` field, because the public API gives no other way to get it. It then adds the scene to the list if the stored scene is valid and its `rootCount` is above zero. `rootCount` probably counts inactive roots as well. So once the scene has been seen, later calls keep listing it even when every kept object is inactive. The object list, built from active objects only, then shows nothing from it. The cached field also makes `show` depend on what earlier calls happened to see.

I'll drop the field and base the check on the same `active` array the object list uses. DontDestroyOnLoad is listed exactly when some active object reports that scene. Without the field, `Show` can become static. I could keep the cache and also check that its roots are active, but walking roots gains nothing over what `active` already holds. One edge case: with only inactive kept objects, the scene is now left out, which matches the object list. A test should check that `show` lists DontDestroyOnLoad while a kept object is active, and leaves it out once that object is deactivated or destroyed.